The adapter code in our Xamarin Android library has redundant casts: int casts on ItemTouchHelper direction and action-state constants, and View casts on ItemView and SwipeRowLayout. They add noise and hide what is going on. We want them removed with no change in behaviour.

In the touch helper callback, GetMovementFlags wraps the OR of ItemTouchHelper.Up, Down, Right and Left in an int cast before passing it to MakeMovementFlags. The actionState switch casts each case label to int as well. These constants are probably int constants already, so the casts do nothing. Taking them off should leave the flag value and the case matching the same. If any of these turns out to be an enum in our binding, the code will not compile without the cast, so I will build and check.

The view holders have the same problem. They cast base.ItemView and VH.SwipeRowLayout to View before calling FindViewById or reading Parent. I will drop those casts but keep the LinearLayout cast on Parent, since that one narrows the type. A test should confirm that drag and swipe in all four directions still work. It should also confirm that the selected row still gets a light gray background and the other rows stay white.